The scripted driver that plays the game from text commands can only tap, touch, drag, press keys, wait and print what is on screen. That leaves whole areas of the game unreachable from a script: anything played with a gamepad, including plugging one in or out and moving its sticks or d-pad, and anything that needs a two-finger pinch, such as zooming the camera. Scripts also cannot check where the game camera is looking after such input. The driver should be able to do all of these, so that these controls can be exercised and checked the same way taps already are.

Right now the command loop dispatches on the first word. Taps and touches go through Host.Touch with a single finger, keys go through Host.Key, and each step is followed by Step(Frame) so the game sees the change. Show prints the loaded level name and the visible, non-empty CCText texts. None of this touches joystick names, analog axes or a second finger, so a script cannot get the game to see a gamepad or a pinch. That is the gap. Gamepad buttons are already covered, because Unity reports them as JoystickButton0 and up and key can press them. The header comment just needs to say that A, B, X and Y map to those.

For gamepads I add a command that calls Host.JoystickNames. With "off" it passes an empty array, and otherwise it passes the rest of the words joined with spaces, since controller names contain spaces. The stick command sets the X and Y axes of "Joystick Left Stick", "Joystick Right Stick" or "Joystick DPad", holds them for the given seconds (one frame if no time is given), then sets them back to zero and steps one more frame. Returning to centre matters, or a later command would run with the stick still pushed. I choose the axis names as a guess at what the game's input settings define, so that still needs checking against the project. Anything other than "dpad" or "right" falls to the left stick. That is forgiving, but a typo silently moves the wrong stick.

Pinch gets its own helper next to the drag code, not an inline loop. It holds touches 0 and 1 down on either side of the centre along x, lerps their separation from d1 to d2 over round(seconds / Frame) moves (at least 1), steps a frame on each move, and then lifts both at their final spots. The loop runs from 0 to moves inclusive, so the first frame is exactly d1 apart and the last is exactly d2. The half offset lives outside the loop so the release uses the last position. When no time is given, 0.5 seconds is used. Keeping the fingers horizontal is enough for scale checks. Rotation gestures are not a goal.

To let a script see the result of a zoom or a stick move, Show also prints Camera.main's position and field of view, formatted with the invariant culture so the output stays the same on every locale. It skips this when there is no main camera or the camera is orthographic, because field of view means nothing there and a 2D camera would only add noise.

A test script should plug a gamepad in and check the game reacts. It should push the left stick and check the value is back to zero afterwards. It should pinch outward and check that show reports a changed field of view or camera position. It should also plug the gamepad out with "gamepad off".